Dust sprites that fade when hit by the laser or spray misbehave when several are on screen. They all share one alpha value, so resetting or starting one sprite changes how the others fade in. A sprite set to send a message when it finishes fading never actually delivers it, because the sprite is gone by then. And when the last dust in a group clears, several sprites can detect it in the same frame, so the end-of-group actions (stopping the sound, showing the next tool) can run more than once. Each sprite should behave on its own, the completion message should arrive, and the group's end should be handled once.

The alpha field `a` in Transparency0_1 is static, so every instance reads and writes the same value. Start or ResetValues in any one dust sprite overwrites it for all of them. OneToZero rereads the renderer's own alpha before subtracting, so fading out mostly hides this. Any path that relies on the field, probably fading in, is driven by whichever instance wrote last. Making `a` an instance field fixes that. The comments that call it shared need rewording. The test setup that reset the static `a` by reflection has to go, because the field is no longer static.

Completion is broken in another way. When the fade finishes, the component calls Destroy(gameObject) and then StartCoroutine(OnCompletion()) on itself. Destroying an object stops its coroutines, and OnCompletion probably waits before messaging the target, so the message is lost. The simplest fix is to run the coroutine on the target's MonoBehaviour, which outlives the dust. This assumes `target` carries a MonoBehaviour and stays active; that is worth a look wherever sendMessageOnCompletion is set.

The group check finds "Laser_Dust" or "Spray_Dust" by name. When exactly one child remains, it stops the sound, calls activateNextIcon.Activate() and destroys the group. Destroy only takes effect at the end of the frame, so a second dust hit in the same frame still finds the group with one child and repeats all of it. GameObject.Find skips inactive objects, so deactivating the group right after the Destroy call is enough to hide it for the rest of the frame. The Destroy call still ends it, and I don't need a separate flag.

The laser test should use three dust sprites: two under Laser_Dust and one outside the group. Only the first sends a completion message, to the indicator. The test should still check that the sound stops, that the group and the last dust are gone, and that the next icon shows at the right hit. It should also check that the sparkle sound, which probably comes from Activate, plays exactly once. Last, after letting time run, the indicator should end up enabled, which proves the completion message arrived.